Tests have no direct way to reach the level map the way a player does, by pressing the challenge or librarian button on the title screen of a running GameScene. Map tests need a one-call entry into either mode, optionally with previously saved progress.

The Play helpers already boot a scene through Start, which takes a scene name and an optional data path and returns a Runner. They also have NewDataPath for fresh save folders. Nothing opens the level map, though. A test would have to start GameScene, find the live ScreenManager and call displayLevelScreen or displayLevelScreenLibrarianMode itself. Going through ScreenManager instead of loading the map scene directly matters: the map should come up with the same state the title buttons leave behind, such as librarian mode and transitionFromLevelScreen.

I'll add Map(librarian, dataPath). It starts GameScene through Start, looks up ScreenManager with Live, picks the method from the flag, and waits briefly so the map can draw before the test reads it. Passing dataPath through lets a test first save progress in one run and then open the map on it. Tests should cover a fresh map, challenge mode with saved stars, librarian mode with its own states, and escape returning to the title.